The swatch-drawing code in the report's cell rendering uses names like originalHeight, offsetX and offsetY, which do not say what they measure. Readers have to work out what each one means. Rename them so the drawing logic reads plainly, with no change to how anything looks.

The cell painter draws a vertical colour swatch 8 px wide. It is half the height of args.ClipRectangle and centred vertically, so a 24 px row gets a 12 px swatch starting 6 px down. The arithmetic is fine. The problem is the names. "originalHeight" suggests something got resized, when it is just the cell's height. "offsetX" and "offsetY" read like deltas, but they are absolute coordinates of the swatch's top-left corner, and one of them already includes the centring offset.

I'm renaming them to cellHeight, swatchX and swatchY so they match swatchWidth and swatchHeight, and the FillRectangle call then reads as drawing the swatch at its position with its size. The expressions stay exactly as they are, so the rendered result can't change. Nothing outside the method uses these locals. A test or snapshot of a cell should show the same swatch before and after, including the 12 px / 6 px case for a 24 px row.